The serializer's read methods in the SoldeLix type model, and their siblings in the related model files, read a scalar field into a throwaway local and then assign that local to the property on the next line. This clutters already long switch blocks and makes the read code harder to scan and compare across event types. I want each scalar read assigned straight to its property, with the deserialization behaviour left exactly as it is.

In the reader switch cases for GiveCardEvent, JailEvent, PlayCardEvent, PlayerChangeLife and PutCardInReserveEvent, each case first makes sure `value` exists, creating it and calling `ProtoReader.NoteObject` if it is null. It then stores `source.ReadInt64()` in a local such as `num2` and assigns that local to `value.Time`. PlayCardEvent does the same with `source.ReadBoolean()` through `flag` for `RemoveCard`. The local is used nowhere else; it only adds a line and a name that means nothing. I will fold each read into the assignment itself, so the Time case becomes `value.Time = source.ReadInt64();` and the RemoveCard case does the same with `source.ReadBoolean()`.

Order of evaluation is the one point to check. The null check and `NoteObject` still run before the read, and in C# a property assignment evaluates the receiver and then the right-hand side, so the reader advances exactly as before. Object-reference tracking is unaffected. The same pattern appears in the other SoldeLix model file, for Time and IsMainPlayer, and in the BangGameState reader for the double fields `CreationDateTime` and `LastTurnDateTime`, so I will clean those up together to keep the files consistent. A round-trip test should serialize each affected event with non-default Time and boolean values and confirm they deserialize unchanged. Such a test would also catch any field that ends up with a shifted or skipped read.